The callback-registration methods on OfflineEarningsHandler subscribe listeners with explicit Delegate.Combine calls and casts. This is noisy and out of step with normal C# style. They should read as ordinary event subscriptions, and registering callbacks should behave exactly as it does today.

Each registration method builds its delegate by hand: AddOnCollectButtonPress, AddOnCollectDoubleButtonPress, AddOnShortTermEarnings and AddOnCalculationFinish. Each one calls Delegate.Combine on the current field and the new callback, casts the result back to the matching UnityAction type, and stores it. The += operator on a delegate compiles to that same Combine-and-cast, so switching to += changes nothing at runtime. A null field still works, and combining with a null callback still leaves the field unchanged. The fluent "return this" stays as it is. I prefer += over rewriting these as UnityEvents because the fields are plain delegates, and changing their type would ripple into every invoker.

Once this is done, the file may have no other use of the System namespace for Delegate. That using directive should be checked and dropped if nothing else needs it. Any matching removal paths written with Delegate.Remove probably deserve the same -= treatment. A test should register two callbacks on one handler, fire the event once, and check that both run in registration order.